The inventory and book panels build their entries (mergemon, rune and skin cells, and the mergemon and skin book entries) with the same generic row helper used elsewhere in the lobby. These entries are not rows. Each should be its own object under its page, carrying its behaviour component with its fields set and the two frame sprites every such entry has. They should be built the same way in all five places. The rune panel also keeps the built entries in its table, so it still needs the created object back.

Five loops in the lobby builder create inventory-style entries, and all of them go through `Row<T>`. They are the mergemon inventory loop starting at 12, the rune loop over `cells[type]`, the skin loop starting at 1, and the two book loops under `tab[0]` and `tab[1]`. Each call passes a parent page, a name such as "Mergemon_Inven_" + mon or "Book_Skin_" + skin, and a closure that fills in the component's fields (`Mon_Index`, `Rune_numb`, `Skin_Index`, `Numb`, `target`, and the book buttons). The rune loop also stores the result in `cells[type][n]`. I don't want to guess at what `Row` does beyond being generic. Whatever its shape, these entries need one fixed build: an object with that name, the component, the fields, two frame sprites, and a parent.

I'll add a dedicated `Cell<T>` next to `Wire` rather than teach `Row` about cells. `Row` probably serves other callers whose layout differs, and adding a mode flag to it would blur both uses. `Cell<T>` constrains `T` to `MonoBehaviour` and makes a new `GameObject` with the given name. It adds `T`, runs the caller's `set`, and calls `Blank.Fill(c, ("Sprite_Flame", 2))` for the two frame sprites. It then parents the object under `page.transform` and returns it. Returning the `GameObject` keeps the rune assignment compiling, provided `cells` is a `GameObject` array. I need to confirm that type where `cells` is declared. If `Row` returned something else, the assignment needs checking too.

The order matters. `set` runs before `Fill`, so anything `Fill` reads from the component already has its fields. The book closures call `Blank.Child(..., cell.transform)` and then wire a button. Those children are created under the cell before it moves under the page, and that ordering is harmless. The closures capture the loop variables `mon`, `skin`, `type` and `n`. In a C# `for` loop those are shared across iterations, so a deferred call would see the last value. `Cell<T>` invokes `set` synchronously inside the call, so each entry gets the value current at that iteration. I must keep it that way and never store the action for later.

Assigning `transform.parent` directly keeps world position rather than local. For freshly created objects at the origin under a page this is probably fine. If the page has its own offset or scale, the cells may land displaced. `SetParent(page.transform, false)` would be the alternative, but I'll match how the rest of the builder parents objects. Whether other builders use `parent =` still needs a look.

Beyond the five call sites, nothing else has to change for cells. `Row` stays as it is. I'll check whether it still has any callers after this switch. If none remain, it becomes dead code and can go in a follow-up. `Blank.Fill` must accept a component and a (name, count) tuple the way I call it. I'll verify its signature, including whether it adds sprites or looks up existing children named "Sprite_Flame".

A test should build the lobby and, for a sample of each kind, find the object by name. Examples are "Mergemon_Inven_12", "Rune_Inven_1_0", "Skin_Inven_1", "Book_Mergemon_12" and "Book_Skin_50". Each should sit under the expected page and carry exactly one component of the right type. Its index field should equal the loop value, which catches any capture mistake. Its two frame sprites should be filled. For runes, `cells[type][n]` should be that same object, and its `Rune_Type` should be `type + 1`.